Two filters in the bank reconciliation processing decide which statement lines still need posting to SAP. They exclude lines by the `ExtratoTipoOperacaoEnum` member `Indefinido`. The enum is being reworked so that the "no operation type" value is `Nenhuma`. Both filters need to keep excluding lines with no operation type so counts and posting stay correct.

Right now two places filter statement lines by operation type. The first counts `qtdLinhasSemExtrato`: lines whose `TipoDeOperacaoEnum` is not `Indefinido`, with `ValorLancamento > 0` and `CodigoDoExtratoNoSap <= 0`. That count decides whether the file's status stays as it is. The second is the query over `processamento.Linhas` that picks which lines get processed. In the reworked enum the member meaning "no operation type" is `Nenhuma`. Every comparison against the old name has to follow, or the code won't compile or will filter by the wrong meaning.

I'm swapping `Indefinido` for `Nenhuma` in both predicates and leaving the rest of the conditions alone. I'm not adding a separate "is classified" helper; two spots don't need one. Elsewhere I still need to check the enum's other usages, any persisted numeric values and mappings that produce `TipoDeOperacaoEnum`, so stored data lines up with the new member. A test should pin two things. Lines typed `Nenhuma` are excluded from the unposted count and from the processed set. Typed lines with a positive value and no SAP code are still counted.